The page's error message, taken from the "Err" query string, and the welcome line built from the user's cookie values (user name, user ID, school name) go to the browser as raw markup. Any angle brackets or ampersands in them are read as HTML instead of shown as typed. Both should display literally.

Right now ErrInfo.Text gets Server.UrlDecode of the Err parameter directly. LbAdminInfo.Text joins UserName, UserID and SchoolName, which come from Sys.GetSysConfigCookie, with fixed Chinese text. Both labels emit their Text unescaped, so anything in the query string or cookies that looks like a tag is rendered as one. I'll HTML-encode both values. The order matters for Err: URL-decode first, then encode the result, or escapes like %3C would still turn into markup after encoding. For the welcome line I'll encode the whole joined string, not each part. The fixed text holds no markup, so the result matches encoding each part, and it stays simpler. Chinese characters and the curly quotes should probably come through unchanged, but that's worth checking.

Related pages are getting the same treatment, escaping values before they go into Literal or Label text. The other pages still need a look for labels filled the same way. A test should pin down that an Err value with "<b>x</b>" or "&" shows as visible text, and that a UserName cookie with such characters does the same in the welcome line.